ThermalCommandHelper, which builds Posnet thermal printer commands, is hard to read. It is full of redundant casts: objects boxed for logger arguments, an IFormatProvider cast on CultureInfo.InvariantCulture, a char-then-byte cast on a constant. The ESC control byte is written as a bare 27 even though a named constant for it already exists. A character comparison is done by boxing and calling Equals. This noise hides what each line sends to the printer. Please tidy the class so the intent is obvious. The bytes produced, the log output and the handling of non-ASCII characters must not change.

Right now CreateCommand writes the frame start as a literal (byte) 27 followed by 80, and the frame end as another literal (byte) 27 followed by 92. The class already declares EscByte for that value, but it defines it as (byte)(char)27, and nothing in CreateCommand uses it. The logger calls wrap every argument in an explicit (object) cast. The checksum text is formatted with ToString("X2", (IFormatProvider)CultureInfo.InvariantCulture). The character mapping near the end boxes the first char returned by Encoding.ASCII.GetChars and calls Equals('?') on it. Every one of these casts is redundant and only makes the code harder to follow.

I'll define EscByte as the plain constant 27, since an integer literal converts implicitly to byte in a const initializer. I'll use it for both ESC writes so each frame boundary reads as ESC plus a marker. I'm leaving the 80 and 92 bytes as literals. Giving them names would be a separate decision, and only the ESC constant already exists.

For the logger calls, dropping the casts is harmless because the arguments are formatted the same way whichever overload they bind to. The conditional "with"/"without" is a string expression and needs no cast. The IFormatProvider cast is pointless because CultureInfo implements IFormatProvider. The one place that needs care is the boxed Equals. A boxed char compared with Equals against a char literal does value equality, so replacing it with == '?' gives the same result. That branch still maps both unrepresentable characters and a literal '?' to byte 32, as the comment says. I'm keeping that behaviour exactly as it is and not treating this cleanup as the moment to change it.

Nothing else in the class has to change, and no callers are affected because no signatures move. A test should check that CreateCommand output is byte-for-byte identical for a few bodies, with and without checksum. It should include a body whose checksum formats to a value with a leading zero, such as "0A". It should also confirm that the frame starts with 27, 80 and ends with 27, 92. For the character mapping, a test should confirm that a non-ASCII character and '?' both become 32, and that an ordinary ASCII letter passes through unchanged.